The round tests check the seven-second standstill rule in two separate tests. One covers a ball that never moves, and one covers a ball nudged on its block just before the first check. The second test only waits for the ball's phase to reach 3. It never confirms that the run actually stops. Merge the two into one scenario that proves a nudged ball still ends the run, with the game no longer running and the ball in phase 3.

Right now StandingStillForSevenSecondsEndsTheRun sets the ball's velocity and the difficulty maxVal to 0, runs 6.5 seconds, and asserts phase 2. It then waits up to 2 seconds for Round.Toy.isGameRunning to go false and asserts phase 3. The second test repeats the same setup and run. It then shifts the ball 0.4 along x, runs 1.5 seconds, asserts phase 2 again, and waits up to 10 seconds for phase 3 alone. The two tests share most of their setup. The moved-ball case is also the weaker one, because reaching phase 3 does not show that the game actually stopped.

I'll fold them into one test, StandingStillForSevenSecondsEndsTheRunAlsoAfterAMove. After the first 6.5 seconds and the phase-2 assert, I move the ball, run 1.5 seconds, and assert it is still in phase 2, so the nudge resets the countdown and does not end the run early. Then I wait up to 10 seconds for isGameRunning to turn false, because the next check comes about seven seconds after the move. Finally I assert phase 3. The still-ball path without any move loses its own separate test.